Clicking a media entry's link only opens it when the stored value already has a web scheme; bare addresses like "www.example.com" do not open as web pages. Links should open as web pages in the browser, and anything that is not a web page should not be opened.

Right now the click handler passes the raw `url` string straight to `ShellHelper.ShellExecute` with the Open verb. Whatever the user typed goes to the shell unchanged. A bare host name with no scheme is probably not opened as a web page, and a local path or another kind of URI would be opened by whatever the shell associates with it. The surrounding try/catch only guards against exceptions and does not check what is being launched. My plan is to prepend "http://" when the lowercased value does not start with "http". Then I parse it into a `Uri` and only call ShellExecute when `Scheme` is http or https, passing `AbsoluteUri` so the shell gets a normalized string.

I prefer parsing over more string-prefix checks because `Uri` normalizes the scheme case and rejects malformed input. A value that fails to parse, such as "httpfoo.com", which skips the prefix step, throws and lands in the existing catch. A value with a different scheme like "ftp://…" gets "http://" prepended and probably either fails to parse or is treated as an http host. Tests should cover "www.example.com" opening as http, uppercase "HTTPS://" passing, a local path not being launched, and malformed input reaching the catch without a crash.